The GetHashCode override in RdRcpNameCmnt, and several other RDBH wrapper structs, is cluttered with unnamed temporaries and staged partial hashes. This makes a simple XOR of fields hard to read. It should read as one plain expression, and every struct must keep producing exactly the hash values it produces today.

RdRcpNameCmnt.GetHashCode currently copies accessLevel, code and subGrpID into locals and builds two intermediate hashes, hash1 and hash. The result is the XOR of accessLevel, code, nameCmnt and subGrpID hashes. XOR is commutative and associative, so the staging adds nothing. I can return a single expression over the fields directly. The locals have the same types as the fields (byte, ushort), so calling GetHashCode on the fields gives the same values. I'm keeping XOR and leaving the known cancellations in place, such as code 5 with sub-group 5, because changing the combining scheme is a separate decision. I'll merge the comment so it still explains both the nested struct hashing and that cancellation.

The sibling structs get the same treatment: RdSubGrpNode, RdUnitWrtReq, and the step, key and name-pair types. I'll use descriptive names like nameHash or commentHash, and keep the null-to-0 handling wherever it exists. A test should pin each struct's hash for a few fixed instances before and after the cleanup, including default and null-field cases, and confirm the values are identical.